The YouLiangHui ad callbacks report impressions to the server with the network written as a bare literal 2. A comment is needed to explain what that number means, and it can drift from the project's real network identifiers. The report call should name the YouLiangHui network explicitly, so the code explains itself and stays correct.

Right now the video interstitial's showing callback, when index is 1, calls AddAdvertToServer with ylh_intersititialVideoPosId, 3 and 2. The comment above the call has to say that 3 is the interstitial type code and 2 is the YouLiangHui network code. The banner exposure callback had the same pattern with 2, 2, but it already passes (int)AdvManufacturer.YouLiangHui. A magic number for the network is the issue. The project has an AdvManufacturer enum with a YouLiangHui member, so I'll pass (int)AdvManufacturer.YouLiangHui. This assumes that member's value is 2, which I still need to check so the server keeps getting the same code. I'll also trim the comment so it only explains the type code.

I'm leaving the ad-type argument 3 as a literal for now. I don't know if an enum for the server's type codes exists, and changing that is a separate step. The banner file already has the same edit. A test should confirm that the value sent as the network code is unchanged from before.